In the basic store rewards list, a reward with no expiry date can show an "Expires: …" line that belongs to a different reward. This happens when a list cell is reused. A reward without an expiry date should show no expiry text, so users aren't misled about when a reward expires.

In the cell's binding code, when `reward.ExpireDate` has a value, I format the date and the short time (with spaces stripped) and write "Expires: date time" into `ExpireLabel.Text`. When there is no expiry date, nothing touches the label. The existing comment even says so. Because cells are recycled, a cell that last showed an expiring reward keeps that text when it is rebound to a reward that never expires. The image branch just above already resets to a default source instead of leaving stale content, so the fix should follow the same pattern.

I'll add an else branch that sets `ExpireLabel.Text` to an empty string, and reword the comment to match. I could hide the label instead, but clearing the text is the smallest change and leaves layout behaviour as it is. Other fields bound further down, such as the redeemable state, probably deserve the same check. A test should bind a cell to an expiring reward, rebind it to one with no expiry, and confirm the label is empty.